A rule can currently be created or saved pointing at a site (place) that belongs to another organisation. Both creating and updating a rule should refuse a site owned by a different tenant, the same way other cross-tenant references are refused. This keeps each organisation's rules tied to its own places.

Right now CreateRuleAsync adds the rule as given. UpdateRuleAsync checks only that the rule itself belongs to rule.TenantId. Neither looks at rule.SiteId. So a rule for tenant a can reference a rival tenant's site id, which is a cross-tenant link. I want the same check in both paths: when SiteId has a value, confirm through SiteBelongsToTenantAsync that the site belongs to rule.TenantId, and throw UnauthorizedAccessException if it does not. A null SiteId stays allowed, since rules need not be tied to a place. In the update path the site check comes after the ownership check, so a foreign rule still gets the rule-specific message.

In the existing test that already builds a rival site, I'll assert that creating a rule with SiteId = rival.Id throws. I'll also set the saved rule's SiteId to rival.Id and assert that UpdateRuleAsync throws. That covers both the new-rule and saved-rule cases.